Connecting to a unit whose station string at register 48 is short or not numeric, for example a single character "7", fails with an exception. The rest of the connect sequence, including reading the outputs, then probably never runs. Instead, the current station ID should stay as it is and connecting should carry on. Separately, when the read of register 160 fails, the temperature compensation checks should not act on leftover bits from register 158. They should behave as if no bits were set.

Two things in this connect path act on stale or invalid data. After the register 160 read, the code tests bits 10 and 11 of targetReg[0] to show the temperature compensation groups and mark compensation as enabled. When that read fails, we land in the branch that clears button_Flash_Write_Protection.ActiveState, but targetReg[0] still holds register 158 from the earlier read. Those bits then get read as compensation flags. Setting targetReg[0] to 0 in that branch makes the later tests see no bits. I'll update the comment to say so.

The station ID comes from the two characters just before the first NUL, which csValueLen marks. Convert.ToByte throws when those characters are not a number from 0 to 255. When csValueLen is below 3, GetString gets a negative offset and throws as well. I could wrap the call in a try/catch, but a length guard plus byte.TryParse says the intent more plainly and avoids using exceptions for flow. On failure, serialStationID keeps its previous value rather than being reset. Keeping it seems right, because the unit is already being addressed with that station. The comment describing the old throw has to go.

Another file extracts the station ID the same way with data_len, so it gets the same guard. The test should write a one-character string "7" at 0x30 and reconnect through both Interface > Open and the Config dialog's Open. It should assert that serialStationID stays 42 and that the outputs are still read, with lowerOutRange coming back as 4. The test should then restore the original string.